Running the screenshot tool several times against the same database keeps adding the same demo data. Each run of the "por cobrar" screenshot adds another LUCÍA TORRES with a new membership. Each run of "correcciones" adds another JUAN PÉREZ, along with a renewal, a payment, a visit, an "Agua" product, a sale and two accesses. After a few runs the captured screens are full of duplicate rows and no longer look like a clean demo. The tool should be safe to run over and over: each screenshot should show its sample data exactly once, however many times it is generated.

Right now the "porcobrar" and "correcciones" cases in ScreenshotTool log in as admin and then insert their sample records every time they run. The por-cobrar case adds a Socio named LUCÍA TORRES and creates an active membership for her. It takes the first active plan and sets the membership to start 27 days ago and end 3 days from today, so it falls inside the "por cobrar" window. The correcciones case adds JUAN PÉREZ and renews him on the first active plan. It also records his renewal payment, a 60-peso visit payment and a single sale of two units of an "Agua" product, plus two RFID accesses. Nothing checks whether these rows are already there. The database persists between runs, so every run stacks one more copy, and PorCobrarView and CorreccionesView end up showing repeated rows.

The por-cobrar case already calls DemoSeed.Asegurar, which by its name probably only ensures the base data exists. The extra rows here do not go through anything like that. That is why the duplicates build up.

My fix is to guard each case's inserts with a lookup on its marker member. Before inserting, I call SocioRepository.Buscar("LUCÍA TORRES") or Buscar("JUAN PÉREZ"). I run the whole seeding block only if that returns no results. Everything that hangs off the socio goes inside the same guard, because it is meaningless or harmful to repeat once the socio exists. That means the membership, payments, visit, product, sale and accesses. Render then runs unconditionally, so the screenshot is still produced on every run. I pick this over wiping the tables or using a fresh database per run, because those would discard whatever else the persistent database holds. I also pick it over moving the data into DemoSeed, because these records only matter for these two screenshots.

There are edge cases. I am assuming Buscar matches on a combined "nombre apellido" string; that needs a check in SocioRepository. If Buscar only searches one field, or is accent- or case-sensitive in a way that misses the stored "LUCÍA"/"PÉREZ", the guard never fires and duplicates continue. It could also match more loosely than intended, for example a real member named JUAN PÉREZ, and then this sample data would silently not be inserted. That is acceptable for a screenshot tool. Another case is a half-finished earlier run that inserted the socio but crashed before the payments. After this change, that state is never repaired. The screenshot would then be missing rows, though it would not show duplicates.

The dates for LUCÍA are relative to DateTime.Today, but they are only written on the first run. On later days her membership's end date stays fixed, so she may drift out of the "por cobrar" window. That is worth keeping in mind, but re-seeding every run is exactly what caused the problem, so I accept it. The First() on active plans stays inside the guard, so an empty plan table now only throws when seeding actually happens.

Related work elsewhere shows plan prices with cents via "0.##" in the amount boxes. That does not affect this block, since CrearConFechas takes the plan's id and Renovar takes the plan directly. A test should generate each screenshot twice against the same database. It should assert that there is still one matching socio and the same number of pagos, ventas, productos named "Agua" and accesos as after the first run.